The ContractNoticeView controller in the Tendering area does not compile. Its generated partial class is spread over several files, and more than one of them declares the same members: the area-name constant, the AreaName and ControllerName overrides, and some element fields. The files also carry long lists of using directives and aliases that nothing needs, and some of them bring in namespaces with clashing type names. I want the class to build again with each member declared exactly once. The controller must still report the "Tendering" area and the "ContractNoticeView" controller name, and the document grid must keep working.

In this part of ContractNoticeViewControllerGenerated, the class declares a private AREA_NAME constant set to "Tendering". It also overrides AreaName to return "Tendering" and ControllerName to return "ContractNoticeView". It declares two protected fields: _fdsDocumentListP2GenTblDocsContentTableTrRow1TdCell1, under an "Uninitialized elements" comment, and the _grdGridDocumentList grid. The sibling partial files of the same class each declare their own AREA_NAME, and some of them also declare their own AreaName and ControllerName overrides. Across one partial class, that means duplicate member definitions, so the compiler rejects the type no matter which copy is correct.

The fix is to have exactly one declaration of each shared member. It belongs in whichever part is meant to own the controller's identity; from this file it looks like that is probably a part that defines CONTROLLER_NAME, since one sibling's ControllerName returns that constant. Renaming the copies or wrapping them in conditional blocks would only hide the overlap, and the definitions would still drift apart over time. So I take AREA_NAME, AreaName and ControllerName out of this file, and the sibling parts drop their copies in the same way. Before I do, I need to confirm which part keeps the single surviving set. I also need to check that it still returns "Tendering" and "ContractNoticeView", because the routing and the pop-up route for the details link depend on those values.

The two fields need more care. The method that builds the document grid stays in this file, and it probably reads and assigns _grdGridDocumentList, so the field must still be declared exactly once in some other part of the class. I have to find that declaration before I remove this one. The cell field is marked uninitialized. It is either unused or declared elsewhere too, and I will search the class for references before dropping it.

The using directives are the other half of the job. This file imports TenderingWrappers, several Datamodel.Database namespaces under aliases such as TenderingDatamodel, BITDAModel and BID, plus BITD, ApplicationSettingInterface, the procurement contracts, PostBackCommands, PostBackQueryHandler, Elements.Wrappers and Constants.Paths. I only remove an alias after confirming that no remaining code in the file uses it. A plain namespace import can also supply extension methods, so a clean build is the only real proof that nothing still depends on it.

Stale imports also cause real trouble. ContractNoticeViewModel exists both in AlneDex.BLTemplate.Mvc.Tendering.Models and in AlneDex.Mvc.Community.Tendering.Models, and some files import both. This file already names the base type with the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel, and that stays as it is. At least one sibling part uses the short name and needs the same qualification, because every part of a partial class has to agree on the base type and an ambiguous short name does not even resolve.

For verification, the main check is that the project compiles with no duplicate-member or ambiguous-reference errors. After that, a test should confirm that AreaName returns "Tendering" and ControllerName returns "ContractNoticeView" on a concrete subclass. It should also confirm that calling the document grid builder twice on the same controller instance builds the grid only once and does not fail on a missing field.